The quote record exposes its two prices as At10 and At18, so every reader must remember which is the bid and which is the ask. The fields should be called Bid and Ask everywhere, so that pricing, validation, slippage and spread code plainly say which side they use.

Today QuoteFields is a positional record struct with At10 and At18. The rest of the code mostly treats At10 as the bid and At18 as the ask, though the program's native vectors label At10 as hostAsk and At18 as hostBid. ForecastProfit's summary says a buy closes at Bid, yet it passes quote.At10, and the validity rule is written as At10 above zero with At18 not below At10. This broker connection test reads the last tick. It asserts that At10 lies between 2300 and 2500, and that At18 minus At10 equals 0.3 to six places. The opaque names invite mixing up the two sides.

I rename the record's parameters instead of adding Bid and Ask alias properties. Aliases would leave two names for the same value, and the old ones would keep spreading. The parameter order stays bid then ask, so positional constructions such as new(102.0, 101.0) still compile with the same meaning. The compiler then flags every use, so every reference has to switch to the new names. That covers the tick buffer's rejection check, the order and close adapters, the slippage gate, the history spread limits, the spread kernel, the strategy's Valid check, the window's ASK/BID display and the comments that mention the old names. Behaviour must not change. This test keeps the same bounds and the same 0.3 spread, now written as Ask minus Bid, and checks that the quote is fresh.